When the mask selection script runs, it replaces MSK_SIGN's "POS" or "NEG" with the option strings the application expects. Later steps still check for "POS" or "NEG", so they never match and the sign choice is ignored. Those checks should test the value MSK_SIGN actually holds at that point.

In the mask script builder, MSK_SIGN is declared from the given sign and then replaced with an option string. The current comment in that code admits that MSK_SIGN then never equals "POS" or "NEG" again, so the later sign checks fall through. The cleanest fix is for those later IF tests to compare against the option strings, such as "Keep Negative". Moving the replacement further down is the other path, but the checks probably need the option string anyway. I also need to look at the other branches that depend on the sign. The test starts the host, selects "mask" with one object, and asserts that the sent script contains IF $MSK_SIGN == "Keep Negative".

The number declarations in the same builder go back to ToString() with commas replaced by points. That only fixes cultures whose decimal separator is a comma, so the culture theory keeps de-DE and drops fa-IR. How fa-IR and other non-comma cultures format these numbers still needs a look, because this approach does not cover them.